The guild tower reward popup displays stale rewards when the user switches to a difficulty that has no reward data: it keeps showing the previous difficulty's list. Rows that were hidden earlier can also stay hidden when they should appear. Each difficulty must show only its own rewards.

Right now, when grRewardDiffList has no entry for nDifficult, the TryGetValue branch is skipped and RewardNodeList keeps whatever the previous call left in it. The popup then pairs the new difficulty's visible tiers with the old difficulty's nodes. I'll add an else branch that sets RewardNodeList to a fresh empty list, so a missing difficulty means no server nodes. I'm not reusing tNode for this. After a failed TryGetValue it is probably null rather than the list it was initialised with. I also need to check how the row loop handles an empty list. The comment says fewer nodes than shown tiers throws ArgumentOutOfRangeException, so I have to confirm that the rows that index nodes are the ones being skipped.

The second issue is in the row loop. A row that fails the check gets SetActive(false) and continues, but no path turns it back on. Rows reused on a later call can stay hidden. So I'll explicitly activate each row that passes. A test should switch from a difficulty with nodes to one without and confirm no stale nodes appear, then switch back and confirm the previously hidden rows are visible again.